File menu offers Print but no way to see the pages before sending them to a printer. Users want a print preview of the active editor's document, with the paper size and orientation chosen in the printing options, so they can check page breaks without wasting paper.

Today the File menu has Print... (Ctrl+P) calling PrintActiveChild, which builds a PrintDocument and hands it to the child's DoPrintCurrentDocumentEx. That routine shows the print dialog, then attaches a one-off PrintPage handler that lazily sets up PrintDocSettings on the first page and calls CurrentPOU_PrintPage for each page. Nothing exposes a document that a preview dialog could drive. I want a "Print preview..." item right after Print, calling a PreviewActiveChild on the main form that shows a PrintPreviewDialog over a document the active CPDIChild provides.

The page handler has to be reusable, because a preview dialog can print its document more than once. So I pull it into a factory, PagesHandler, and have the preview document create a fresh handler on every BeginPrint. Otherwise the second run would start with stale pds state. Paper size and orientation come from CPDev.Printing.PaperSize and CPDev.Printing.Orientation. For landscape I swap the paper's width and height, since mono's preview ignores PageSettings.Landscape. The old test drove CurrentPOU_PrintPage by hand. The new one should print the preview document twice through a PreviewPrintController and assert that both runs produce the page count that 120 lines of text need.